The analytics consent test only checks the `IsCollecting` flag. It never checks whether battle analytics events are actually recorded. Events such as a battle ending or the player losing a heart should reach the analytics service only when the player has opted in. With consent declined, nothing should be recorded. Privacy compliance depends on this.

The test runs first launch to the main menu with a yes or no answer and asserts that `AnalyticsService.Instance.IsCollecting` matches. The flag could be right while `AnalyticsManager` still sends events, and the test would not catch it. I want the test to drive real event sources. I package a normal battle with `BattleScene.Package` and set a current character through `RunData.SetCurrentCharacter` so the analytics methods have the run data they probably read. Then I call `BattleEndedAnalytics(true)` and `PlayerLostHeartOnBattleAnalytics()` on the singleton manager.

To assert on the result I need the service to expose what it recorded, so I'll add or check a `RecordedEvents` list with event names. The test checks the exact ordered names, "BattleEnded" then "PlayerLostHeartBattle", when consent is given, and an empty array when it is declined. The existing restart and `StopDataCollection` steps stay as they are.